In the fragment that draws the test comparison chart, two local variables have names that no longer match what they hold. The colour used for the earliest test is called "white" but is a dark grey (#3A3A3A). The value computed from the user's gender and birth year in the full-test-without-heart-rate path is called "total intensity points", but it is an age-based estimate of maximum heart rate. Anyone reading or changing the chart code is misled by these names. Please rename them to describe what they hold, with no change to chart output.

When the chart is built, the code walks the activities and picks a line colour for each. A test whose StartTime equals _timeOfFirstTest gets the colour held in colorWhite. The other cases fall into an else branch whose colour is not in the lines I am changing. colorWhite is parsed from "#3A3A3A", which is a dark grey, not white. The comment above these locals still speaks of "white or blue", so the name probably goes back to an earlier colour scheme. Separately, FullTestWithoutHRToDataSet stores 226 minus age for male users and 220 minus age for others in a variable named totalIntensityPoints. It then uses that value as the x of a single Entry, with the VMA lap's average speed as y.

I will rename colorWhite to colorDarkGrey and totalIntensityPoints to estimatedMaxHeartRate. I considered changing the hex value to real white so the old name would be right. That would change how the chart looks, and the grey was probably picked on purpose to stand out against the faded colour (Color.White) used for other lines. So the name should follow the value, not the other way round. Both variables are local to their methods, so the rename stays inside this file. The first is used in the full-test, full-test-without-HR and short-test branches. The second is used in the gender branch and in building the Entry.

I leave the formula alone, including its age taken only from the year difference. This is a naming change, not a fix to the calculation. The comment still mentioning "white" could be updated while I am here, but I will leave it for now.

No behaviour changes, so a test only needs to pin down that output stays the same. The first test's dataset keeps colour #3A3A3A. For a male user the single entry's x stays at 226 minus the year difference, and for other users at 220 minus it. The y stays at the lap's average speed. A build confirms no reference was missed.